The direction indicator's energy-line crossover detection is wrong. It compares the energy line's previous bar against the histogram's current bar. Because of this it can mark crosses that never happened and miss ones that did, both in the "Up"/"Down" vertical lines and in the crossover bar coloring. Crossovers should be detected bar-to-bar, and the tests should pin down every cross in both directions.

Today the indicator's crossover checks test EnergyLine[1] against HistogramLine[0] and EnergyLine[0] against HistogramLine[0]. In other words, the prior energy value is measured against the current histogram value, not the prior one. A real crossing means the energy line was on one side of the histogram on the last bar and on the other side on this bar. So the previous-bar comparison has to use HistogramLine[1]. I make that fix in both the up branch and the down branch.

The existing test mirrors the same bug: it compares Cci at i-1 with Mean at i. It also checks only the last upward cross through the "Up" vertical line. I'll define a gap function, CCI minus (seven-bar mean minus 50). A sign change between bar i-1 and bar i is then a cross in either direction. I'll use that set of bars two ways. First, it must equal exactly the bars whose PlotBrushes[0] value is EnergyLineCrossover, starting at index 3. Second, the last cross with a positive gap must sit at the "Up" line's anchor time. A strict product below zero means touches with a gap of exactly zero are not counted, which matches the strict comparisons in the indicator.